Several test classes each carry their own copy of the "returning player" setup: tutorial finished, level 1, some saved values, then a second start. The copies have drifted slightly, since only one accepts saved values. I want a single shared setup that all these tests use, so fixes land once.

Today TaskTests has Palaava(out string prefs), MenuTests has a Palaava taking (key, value) pairs, and ServicesTests has Peli(). One menu test also inlines the same steps. Each calls Game.Start(), sets Tutorial to 50 and Level to 1, saves, restarts with Game.Start(prefs, true), runs 1.5 seconds and fetches PeliController. I'll move this into the Game helper as one static method with the MenuTests signature, a params array of (key, value), because it is the most general form and the no-argument callers still work unchanged.

The out-parameter is the awkward case. TaskTests and the pause test need the prefs file path. I'd rather not keep the out argument only for those two. The second start loads that file, so callers can read PlayerPrefs.FilePath afterwards, which the doc comment should say. The existing tests are the check here, but I'll look closely at the save/load and pause-reset tests: they depend on FilePath pointing at the file they reload.